The shop window code is hard to read because its local variables have cryptic one- or two-letter names such as I, TI, b, T, T2 and d. In the tokens shop, TI means a TokensItem in one method and a ShopButton in another, which is easy to misread. I'd like these locals to have descriptive, consistent names in both the tokens shop and the character sets shop, so the purchase flow is easier to follow and maintain. Behaviour must not change: the same products get registered, the same buttons appear, and the same popups show.

The tokens shop works through the rows in D. For each row it builds a TokensItem named I, stores it in TokensItems under its ItemID, and registers it with the purchasing builder. When a product comes back, it looks up the TokensItem as TI, creates a button b from TokensItemPrefab, wires up OnBuy, and adds it to ShopButtons. Two other handlers look up a ShopButton, also as TI, to get the item name for a popup. Using one name for two different types is the main problem. The sets shop has the same habit: T holds the seconds until Monday, d is a data row, T2 is the created button, and I is the looked-up button.

I'll rename only method locals and out variables, and leave everything else alone. Fields like TokensItems, ShopButtons, TokensItemPrefab and Content stay as they are, along with parameters and locals such as ItemID and ItemNAME. Fields may be referenced from other code or wired up in the Unity inspector, so renaming them would widen the change for little benefit. I'll use one naming convention in both files. A data record becomes item and a UI element becomes button, which removes the TI ambiguity. In the sets shop T becomes secondsToMonday, because the log message already says that is what it is, and the per-row ArrayList becomes row.

The main risk is a name clash. C# rejects a local that conflicts with another local in an enclosing scope, so I need to check that no other button or item local already exists in those methods. A field with either name would be shadowed without any error, which could quietly change what a later line refers to. I still need to look at each class's members for that. The out-variable lookups in the popup handlers go through WIN<winShopTokens>.Instance.ShopButtons, and renaming the out variable does not change that.

Since this is a pure rename, compiling is the main check. After that, a manual pass through both shops should confirm the same behaviour: products register, buttons appear with the right price and token count, buy callbacks fire, the failure and success popups fill in the item name, and the sets shop still shows the Monday timer and marks items unavailable when the cost is not above zero.